Several behaviours break or get lost today. The report generator can throw when its template directory points at a missing location. A profile's password is lost when the configuration is saved and loaded again. The language list has to be polled until its background scan finishes. The reports view does not keep the enabled state of its date pickers. Currency lookups use LCID-based region construction, which is fragile. Each of these should work reliably, and the tests should confirm it directly.

I'm tightening this test file so that it checks the fixes directly instead of working around them. For the report test, I first set TemplateDir to a "missing" subdirectory under the templates path and then switch it to the real one. Section loading happens when the template directory is set, so the first assignment exercises the missing-file path. That path should no longer throw. It only catches FileLoadException, while a missing file raises a different IOException. It should also leave the sections as empty strings rather than nulls. The expected HTML should then still come out right after the switch. For the configuration round-trip, I assert that isValidPassword("secret") holds and that the empty string is rejected. That shows the password hash now survives XML serialization through its new serialized property.

The languages test currently loops up to 100 times with a 50 ms sleep and waits for getAvailableLanguages to stop returning null. I want getListCultures to join the enumeration thread, so a fresh AppConfiguration can be asked directly and the first culture should be "en". The old polling hid the race. A single call pins it down, and it doesn't depend on v_old_cfg. Alongside this, the UI test should check that an unchecked start picker stays unchecked across views, and copyToControls should set Checked rather than Enabled. Those changes are outside this file.